When walls are created with a top level chosen, the top is tied to that level even if the top level plus its offset does not sit above the base level plus its offset. Such a wall has zero or negative height and Revit may reject it or warn. In that case the wall should fall back to an unconnected height instead. Columns should get the same guard.

Right now the wall creation code builds each wall with Wall.Create using a 10.0 unconnected height. It then sets the base offset. Then, whenever CmbTopLevel has a selection, it sets the height-type parameter to the chosen level, and presumably the top offset as well. Nothing checks whether the chosen top actually ends up above the base. If the user picks a top level below the base, or the same level with an offset that is not higher, the wall is tied to a top that is not above its base. That is the failure to fix.

The fix is to extend the existing top-constraint condition so it also requires _levels[index].Elevation + topOffsetFt to be strictly greater than baseLevel.Elevation + baseOffsetFt. When that fails, the wall keeps the 10.0 unconnected height it was created with, and I update the comment to say so. Equal elevations count as invalid. The column placement code needs the same comparison so it leaves its top level and top offset at their defaults. A test should pin down three cases: top below the base, top equal to the base, and top just above the base.